Whatever is typed into the main page boxes (State, Details, MaxSize, Time) or the assets page boxes (the large and small image keys and texts) is lost. Switching between the two pages brings back the old values, and Save and Connect ignore the edits too. Only what the boxes held when each page was built reaches the stored arguments. Typed values should survive page swaps, be used by Connect, and be written by Save so the next start shows them. Going to the assets page should also clear away the main page's Connect and Save buttons.

Each page builder copies its text boxes into `myargs` once, straight after creating the controls. On the main page that is `tbx`, `tbx2`, `tbx3` and `tbx4` into slots 2, 0, 4 and 5. On the assets page it is `tbx2` through `tbx5` into slots 6 to 9. At that moment the boxes hold only their initial contents, so later typing never reaches `myargs`. `SaveData`, `ConnectToDiscord` and the opposite page then work from stale values. The existing comments already say as much.

The copy has to happen when the user acts, not when the page is built. I'll wrap the four assignments on each page in a local `CopyBoxes` function and call it first in every click handler: Assets Info, Connect and Save on the main page, and Main Page on the assets page. Handling the `TextChanged` event on every box would also work, but it spreads the logic over eight handlers. Copying once per button press is enough, because the buttons are the only way the values leave the page. In the two page-swap handlers the copy must come before `LoadAssetsPage` or `LoadMainPage` runs. The new page probably fills its boxes from `myargs`, and its own boxes replace these. A local function can be called from lambdas written above its declaration, and each builder gets its own `CopyBoxes` with no clash, so each page keeps its own slot mapping.

While in the Assets Info handler I also notice that `btnConnect` and `btnSaveData` are declared after it. The handler therefore cannot remove them, and they stay on the assets page. Swapping back then adds another Connect and Save pair. Moving both declarations up beside `btnAssetInfo` lets the handler call `Controls.Remove` on them along with the rest. Their text, position, size and handlers stay as they are.

Tests should type distinct values into every box on both pages and swap pages back and forth, checking that each box shows what was typed. Another test should fill both pages, press Save, and check the backup file. Slots 0, 2, 4 and 5 should hold Details, State, MaxSize and Time, slots 6 to 9 the asset fields, and a fresh form should show the main page values again. Finding buttons by text with `Single` also proves that no duplicate Save button survives the swaps.